MAC address validation accepts any string that merely contains a MAC somewhere in it. Fourteen hex digits pass, and text with a stray leading character gets through to address adjustment. Only a string that is wholly a MAC, in one of the accepted forms, should be valid.

Today IsValidMAC tries three patterns in turn: dash-separated, colon-separated and bare twelve hex digits. None of them is anchored, and IsMatch looks for a match anywhere in the input. So "001122AABBCCDD" passes, because twelve of its digits fit the bare form. "x00:11:22:aa:bb:cc" passes too, because the colon form matches after the "x". The comment above the patterns already admits this. I'll anchor each pattern to the start and end of the string. I'll still allow blanks on either side, since callers probably pass input that isn't trimmed. Changing the anchors keeps the three forms and the fall-through order as they are, and it costs less than trimming and checking length by hand.

AdjustMacAddress should then return null for the prefixed string. I still need to check how it decides validity, but I expect it depends on IsValidMAC. The tests should pin down two things. First, that fourteen hex digits are rejected. Second, that a MAC with a leading junk character adjusts to null. The existing cases should keep passing: valid colon, dash and bare forms, and the five-group dash string that is rejected.